Searching Outlook contacts by number or by name can return the same contact several times, once per matching phone number. Each result is supposed to carry a different preferred phone type, but they are all the same object. Collecting the results into a list therefore makes every entry show the last phone type. Ids set during a name search also stay on the cached contact and carry into later searches. Each result should be its own object with its own phone type, and searching should leave the cached contact data unchanged.

Right now both branches of the Outlook search walk `_searchContactItem`. For each number that applies, they set `PreferredPhoneType` on `searchableContactItem.ContactInfo` and yield that same object. In the numeric branch a number applies when it is available and contains the search text. In the other branch it applies when it is simply available. The comment above the loop admits this and tells consumers to read each item before moving on. A consumer that does not, and instead calls ToList, sorts, or groups, ends up with several references to one object. All of them hold whichever phone type was written last, Home if the home number matched. The business and mobile entries are lost in practice.

There is a second leak in `SearchOutlookContactsByName`. It assigns `sr.Id` and `sr.IsOutlook = true` on each result it passes through, and its comment says those ids land on the shared cached ContactInfo objects and persist between searches. Because the results are probably the same cached instances, one search's numbering and flag stay on the cache. The next search sees stale values, and the mutated `PreferredPhoneType` also survives.

The root cause is aliasing between the cache and the results, so I want every yield to produce a fresh ContactInfo. I'll write one small private static helper that takes the searchable item and the phone type. It builds a new ContactInfo from the cached one, copying FirstName, LastName, HomePhone, MobilePhone, BusinessPhone and ButtonLabel, and sets PreferredPhoneType to the given value. All six yield sites call it. I considered having consumers materialize more carefully, but that just keeps a trap in the API. I also considered a general-purpose clone such as MemberwiseClone. It would copy whatever Id and IsOutlook the cached object already holds, which is exactly the stale state I want to avoid. Copying only the descriptive fields gives each result a clean Id and IsOutlook that the name search then sets itself.

The risk is that ContactInfo has other properties that the search results rely on, and a hand-written copy would silently drop them. Before finishing I need to check the ContactInfo class and confirm there is nothing else worth carrying over. Things like a display name are probably derived from the first and last names, but I'll check. I also need to confirm that nothing downstream depends on reference identity with the cached object. For example, a caller might compare results against cache entries by reference or expect the Id to appear back on the cache. The exclude handling in the name search matches by name substring, so it should be unaffected, but it deserves a look.

The comments change with this. The note above the numeric loop should just say that each matching number yields a new ContactInfo with that number's type. The note in `SearchOutlookContactsByName` about ids persisting on cached objects is no longer true, so it goes. Allocation goes up by one small object per yielded result, which is negligible next to the string matching.

A test should search by a numeric string that matches both the business and mobile numbers of one contact, collect the results with ToList, and assert two distinct instances with Business and Mobile types respectively. It should also assert that the cached ContactInfo's PreferredPhoneType is not changed by the search. A second test should run the name search twice and check that ids and IsOutlook do not appear on the cached objects after the first run.